Tapping the bed in your own room does nothing useful. It should play the avatar's bed motion, including its sprite effect, and show the gold shower. It should also pay the player coins, but only once per day, and the coin count on the currency bar should update to match. This is one of the room's daily rewards, so players miss both the animation and the coins. Add an end-to-end test that covers this: the first tap pays and updates the display, and a second tap on the same day pays nothing.

The room test class already has one scenario. It logs in, taps through the footer main button and sub-button to reach the player's own room, waits, and then checks the room's items and avatars. I'm adding a second scenario that starts from the same place, so I'll move the login-and-navigate sequence into a small static helper that returns the started GameRun. Both tests can then open it in their using blocks. I'm also adding a constant for the avatar controller path under SceneRoom/rootAvatar, because the new assertions go deep into that hierarchy.

The behaviour I need is the bed interaction. Tapping SceneRoom/rootInterior/Interior_060101 and then waiting should put the ef_05 sprite on the avatar's effect03 node and spawn a gold shower prefab under the avatar. It should also credit coins through the server's wallet for user 1001. The remaining work is mostly on the server and client side, outside this file. The bed action needs a handler that plays the motion, triggers the effect, grants the reward, and records that it was claimed today. The client then has to push the new balance to the currency bar. That wiring still needs checking where the room interaction code lives.

The test has to pin down four things. The first tap adds exactly 10 coins to the stored wallet. The CurrencyBar's Coin label shows the new total in N0 format, so thousands separators are included. Both visual effects are present. A second tap within the same run leaves the wallet where it was. I read the starting balance from the store rather than hard-coding it, so the test doesn't depend on the seed data. I don't try to test the day rollover here, because that would need control over the clock.